Startup code in the entry point calls the visual-style and text-rendering setup twice. The single-instance check also stores the mutex-created flag in a variable named noSingleton, which reads as the opposite of what it holds. The code should be cleaned up so it is easier to follow, with no change in behaviour.

Main calls Application.EnableVisualStyles and Application.SetCompatibleTextRenderingDefault(false) before taking WindowsIdentity.GetCurrent(). It then calls the same pair again before building the WindowsPrincipal. The second pair adds nothing, because the first pair already ran before any window was created. I'll delete the second pair and keep the first, so setup still comes before the elevation check and before any relaunch through runas.

In runSingleton, the Mutex constructor's out parameter is true only when this call created the mutex, and the method returns that value as is. The name noSingleton suggests the reverse, so I'll rename it createdNew. I'm renaming the variable rather than flipping the logic. Callers probably read true as "first instance", and the mutex name and the static field stay as they are. A quick check should confirm that a second launch is still refused and the first one still starts.